The tutorial test covers the tilt guide and the guide texture when a ring enters an area, but it never checks the trap guide. A ring that stays inside the trap area should make the trap guide appear. The test should pin this down so the behaviour cannot break unnoticed.

Today the test fires OnTriggerEnter on the area with the ring and asserts that tilt and the guide texture become active. It then moves on to StartStage(2, false) without ever driving the trap guide. The trap guide probably reacts to OnTriggerStay, not to enter. Unity sends the stay after each physics step, so a single message before one frame may not be handled. Here it is picked up by the first frame that runs no physics step of its own.

I find "3DRoot/Area/TrapGuide" and attach a TriggerListener to it so it can receive the message. Then I loop: send OnTriggerStay with the ring, call Engine.Frame(), and stop once trap is active or after 6 tries. A fixed single frame would be fragile against physics timing, while the bound keeps a failure from looping forever. Finally I assert trap.activeSelf. No other code needs to change, and the comment explains why the test loops.